Across the project, string values are routinely passed through `.ToString()` before they are concatenated, compared or assigned, even when they are already strings. In this file that happens with the server name used to build the Access connection string and with the `Cashier_ID` used in the receipt-number updates. The extra calls add noise, suggest a type conversion that is not happening, and trip analyzer warnings about redundant calls. They should go, with no change to the connection strings or queries that get built.

The "Server" branch of the startup code builds `Easy_Public.ConnectionStr` by concatenating `Easy_Public.Server.ToString()` into a UNC path to the .accdb file. In the two receipt-renumbering loops, `Cashier_ID` comes from `row["Cashier_ID"].ToString()` and is then turned into a string again with `.ToString()` when the `UPDATE Cashier_tbl` query is built. The second call returns the same string. Nothing is broken; the calls are clutter. The same cleanup is happening in other files: dialog results from `Dorvovel.DialogueBox`, settings values, IDs passed to queries and file paths.

The simplest fix is to drop the call and let string concatenation take the value as it is. I am not adding helpers or switching these queries to a different construction style, because that would change far more than this cleanup aims to. The output text should be the same. The quoting, the `Replace("'", "''")` on `Receipt_No`, and the unquoted numeric `Cashier_ID` all stay as they are.

There is one edge case. For `Cashier_ID` there is none, since the earlier `ToString()` on the row value already produced a string. For `Easy_Public.Server` I assume it is a string field; I still need to check its declaration. If it could ever be null, the old code would throw `NullReferenceException` at startup. The new code would quietly build a path with an empty server segment, and the failure would only show up later when the connection opens. That needs a look at where `Server` is assigned. A test should confirm that, for a given server name and cashier ID, the connection string and the `UPDATE` text match exactly what was produced before.